In the annotation shape editor, the code that paints the small colour swatches names its local variables in a misleading way. The Image components on the text, label and shape colour panels are held in a variable called `tri`, as though they were triangles. The result of parsing a hex colour string is called `col2`. Anyone reading or changing the colour-picker and annotation-display code has to work out what these names mean. I want these locals renamed so they say what they hold. Behaviour must not change, and nothing outside these methods should be affected.

Right now, when an annotation is shown, the editor gets the `Image` component from `PanelTextColour` and from `PanelLabelColour`, holding each one in a local named `tri`. It parses `currentAnnotation.ForegroundColour` or `BackgroundColour` with `ColorUtility.TryParseHtmlString` after putting a "#" in front. If parsing fails, it falls back to black for the text colour and white for the label colour, and then sets the image colour. The shape panel sets the image colour from `PanelShapeColour` directly to `shape.Colour`, with no parsing or fallback. The colour-picker handlers repeat this pattern: the text and label handlers read the current colour into `col` through an out variable `col2`, and in the `onColourChanged` listener each of the three fetches the panel `Image` into `tri` again and applies `picker.CurrentColor`.

There is no bug here. The trouble is readability. `tri` suggests a triangle or a third thing, but the image is really a colour swatch. `col2` next to `col` gives no hint which one is the fallback and which is the parsed result. Because the same pattern appears seven or so times, a confusing name gets copied around and anyone reading it must decode it again each time.

I'll rename `tri` to `swatch` and `col2` to `parsedColour` everywhere they appear in these methods. I'll leave `col` as it is. It is the value that actually gets used and it is clear enough next to `parsedColour`. I could also pull the repeated "fetch Image, null-check, set colour" and "parse hex with fallback" code into helpers, since the code clearly invites that. But that changes structure across several methods and their closures, and the goal here is only clarity with no change in behaviour. I'll keep this to a rename so it is easy to review, and leave any extraction for later.

Scoping needs care. In the annotation display method, `swatch` is declared once with `var` and then reassigned for the label panel, the same way `tri` was, so I must keep it as one variable and not declare it twice. Each `parsedColour` out variable is declared in its own `if` condition inside a separate block, so repeating the name does not clash. The two `col` declarations are already inside separate `if` blocks. In the picker listeners, `swatch` is local to each lambda. I should check that nothing else in the enclosing scopes, such as another local in the same method, is already called `swatch` or `parsedColour`. If one is, C# would report a shadowing or duplicate-declaration error.

Nothing else should need to change. These are method-local names, so no serialized fields, inspector bindings or callers depend on them. The fallback colours, the "#" prefix, the `Debug.Log` strings, the listener resets and the calls to `SetAnnotation` and `UpdateShapeObjects` all stay exactly as they are.

For testing, compiling is the main check. Beyond that, a test should pin down that a valid foreground hex colours the text swatch and an invalid one leaves it black. It should also check that an invalid background leaves the label swatch white in the display path. The background picker's own fallback is black. Picking a colour in each of the three pickers should still update the matching panel's image.